When an entry has no counted kanji, setTFValueToArray divides each group count by a sum of 0. Its term-frequency weights become NaN, and those NaNs then reach later comparisons. Such an entry should keep all-zero weights, so that comparing a word without kanji gives clean results.

Right now setTFValueToArray adds up wo.gaiAry for each entry and then sets every wo.tfIDFs[j] to gaiAry[j] divided by sum, both cast to double. When no kanji were counted, every element is 0 and so is the sum. Each weight is then 0.0/0.0, which is NaN. The doc comment even says so. A word like a reading with no kanji is a real case, and NaN weights will probably poison any similarity computed from them.

The simplest fix is to skip the division when sum is 0 and leave tfIDFs as it is. I am assuming tfIDFs starts as zeros, and the test I want relies on that. I prefer this to dividing by a guarded value, because an entry with no kanji really has no term frequency. I also update the comment to say such an entry keeps all zeros. A test should run a comparison where the left side is a kana-only word such as やま and assert that its tfIDFs equals an all-zero array of the expected length.